Several gameplay details are wrong. The snow effect never shows, even on the levels meant to have it. Some levels start with their checkpoint markers hidden. The pause toggle can resume the game when the pause panel is not actually open. The loading bar stalls whenever game time is paused. Each level should show the right scenery and checkpoints, and pause and loading should behave reliably.

In Start, Snow is switched off with a hard-coded false, so no level ever gets it. I will drive it from MainMenu.CurrentLevel and show it for levels 7 and 8. In several level setup branches, the level's own checkpoint array (LevelTest1Chks, Lvl25chks, Lvl29_30chks) is switched off along with every other level's array, so those levels have no checkpoints. Those entries should be true. The test expectation becomes "checkpoint active for every level except 12", so I still need to check that level 12's branch is meant to stay without one.

The pause handling calls LevelPause in one branch and LevelResume in a bare else. That else fires even when LevelPausePanel is not showing, for example while some other panel is up. Guarding the resume on LevelPausePanel.activeSelf is the smallest fix, and it keeps the pause path as it is. Separately, the loading coroutine in LoadLevel_splashScript waits with WaitForSeconds, which stops when Time.timeScale is 0. WaitForSecondsRealtime fixes that. The splash test should set timeScale to 0 and still see the slider move partway, while the level tests should pin the snow and checkpoint states.